The sync job compares the "SetTimeBeforeSync" setting against a bare 0 to decide when to adjust the pen clock. Its flag for "nothing to synchronize" is named so that it reads the wrong way. Both make the job hard to follow and easy to break. The behaviour should stay the same but be readable at a glance.

Right now TryToSetTimeAfter casts the "SetTimeBeforeSync" property to int and compares it with a literal 0. Nothing in that line says that 0 means "adjust the time after sync". PenManager already has SetTimeTypeEnum, so I compare against (int)PenManager.SetTimeTypeEnum.After instead. This keeps behaviour only if After really has the value 0. I still need to confirm that in the enum before relying on it. I keep the int cast rather than changing what GetProperty returns, because other callers probably depend on the stored int.

In DoWork, the local called proceed starts true and is set to false once needsClear shows that data exists. When it is still true, the job reports StatusType.NODATA and returns. So "proceed" actually means "there is no data", and I rename it to noData with no change in logic. A test should cover three things: the NODATA status when neither the pen nor local storage has strokes, the normal path when data exists, and that the clock adjustment still runs when the setting holds the After value.